When a login-time fetch of balance, notifications or clans fails, the error response body is cached as if it were real data. The next scene then reads garbage. Only successful responses should be stored, and a failed fetch should leave the previous cached value in place.

In the Login coroutine, after the user info check, I call http.Get for /users/balance, /notifications and /clans. Each body goes straight into userStorage through SaveDalnolinBalance, SaveNotifications and SaveClans, with no look at http.response.StatusCode. A 401 or 500 therefore overwrites good cached data with an error payload, and whatever reads it later probably fails to parse it. The fix is to save each body only when StatusCode is exactly 200, and otherwise skip the save so the stored copy survives. I'm not aborting the login or retrying, because the scene load after these calls should still happen and fall back to cached data. The three calls stay sequential and independent, so one failure does not block the others.

The same unchecked pattern exists in Register, Game, Ranking and Shop, so I'm applying the identical 200 guard there for consistency. Tests should check two things. A non-200 response must leave the previously stored value untouched. A 200 response must still overwrite it. The scene should still load either way.